Some test classes reset shared game state themselves: one clears the cached localisation strings on teardown, another prepares a Documents folder and clears the build-type flag on setup. Every test should start from the same clean state without each class repeating this.

OnlineStoreTests implements IDisposable explicitly. Its Dispose calls the base Dispose and then uses Set to null the private "strings" field on Loc, so the next test does not inherit the language it switched to. StartTests has its own constructor that creates a Documents folder under home and uses reflection to reset Globals' private _buildTypeSet to false. Other tests that switch language or read the build type get none of this, so the state they see probably depends on which tests ran before them.

I want this housekeeping done once for every test, and each subclass free of it. So GameTest's setup and teardown need to cover the Documents folder, the _buildTypeSet reset and the Loc strings reset. Then OnlineStoreTests can drop its IDisposable wrapper, and StartTests can drop its constructor and the System.Reflection import. A test should check that a test class which switches to English leaves no language state behind for the next one, and that the start screen tests still pass with the base class alone.